The colour and settings helpers in this utility class use their own hand-written math where Unity already has equivalents. That means more code to keep correct, and DimTowards clamps a value that Unity's colour interpolation already clamps. I want these helpers to rely on Unity's built-in min, max, clamp and lerp behaviour, with the same results for normal colour input. The GAME_C4MOD build switch should also accept exactly one documented "on" value, "1", so a build's flavour is never in doubt.

RGBToHSV finds the largest and smallest channel by nesting two System.Math.Max and System.Math.Min calls. The saturation and value adjuster and DimTowards pass their inputs through Crop, which is a hand-written ternary clamp. Unity's Mathf already has a three-argument Max and Min, plus Clamp and Clamp01, so I can replace the nesting and the ternary directly. Crop stays public because other code probably calls it. I will keep its body as a thin wrapper over Mathf.Clamp, since Mathf.Clamp has the same below-min and above-max behaviour. For channel values the new Max and Min give the same result. Only NaN inputs might behave differently, and I don't expect those from a Color.

In DimTowards the clamp is redundant, because Color.Lerp already clamps its interpolation factor to the 0–1 range. So I can pass Amount straight through and get the same output for out-of-range amounts. For the saturation and value setter, Clamp01 is the natural fit, since both limits there are 0 and 1.

isC4Mod currently treats "1" or any casing of "true" as on. I am narrowing it to exactly "1", which matches how the flag is meant to be set, and updating the doc comment to match. Anyone who sets "true" will now get the default-off flavour, so the launch settings that set the flag still need a look. Tests should pin several things. First, RGBToHSV and the setter give the same output as before for in-range colours. Second, DimTowards with amounts below 0 or above 1 matches the endpoint colours. Third, isC4Mod returns true only for "1" and false for "true", empty, or an unset flag.